Across the platform, many methods and lambdas store a value in a local such as `result`, `res`, `response` or `data` and then return it on the very next line. This happens in the web API refresh endpoints, the chat controller, an automation provider and a request validator. The extra variable adds noise, hides that the method simply passes a value through, and triggers the "unnecessary assignment, return directly" style hint. The refresh lambdas and the similar methods elsewhere should return their values directly. Behaviour, responses and messages must stay exactly the same.

In this API class, each refresh handler passes an async lambda that takes `_request`. The lambda calls a manager, either `_reportManager.RefreshProviderAsync`, `_formManager.RefreshControlsAsync` or `_formManager.RefreshActionProvidersAsync`, or one resolved through `DependencyConfig.Resolve`. It stores what comes back, or an `ActionResponse.CreateSuccessResponse("Affected Records : " + ...)` built from it, in `var result`, and then returns `result` straight away. Nothing reads or changes `result` in between, so the local does no work. The same pattern shows up in the chat controller, where the local is sometimes typed explicitly as `ActionResponse<Chat>`, and in a couple of provider and validator methods.

The fix is to return the expression itself. I am not changing the lambdas into expression-bodied form or moving the `DependencyConfig.Resolve` calls out of the lambdas. The comments say those resolves happen once per tenant on purpose, so they stay where they are. I am also keeping the existing comments above each statement, because they still describe the expression that is now returned.

The one spot that needs care is the file-recovery lambda. There, `"Affected Records : " + await _fileManager.RecoverFilesAsync(_request) ?? "No Files Found"` relies on concatenation binding tighter than `??`, as the comment notes. Inlining must keep the expression exactly as it is, with no added parentheses, so that precedence and behaviour do not change. Whether that `??` can ever take effect probably deserves a separate look, but it is outside a pure refactor. In the chat controller, removing the explicit `ActionResponse<Chat>` declarations is only valid if each method's return type already matches what the manager returns. That likely holds, but the compiler will confirm it. For the `await` inside try blocks, returning the awaited value directly still lets the surrounding catch see exceptions, because the await stays inside the try.

No new tests are really needed. The existing endpoint tests, if any exist, should still pass unchanged. What matters to pin down is that the refresh responses keep the same "Affected Records : " message text, and that chat endpoints still route exceptions into their catch handlers.